Opening the client intelligence page from a category tile on home sometimes leaves the category filter unapplied. The navigation that opens the page can still be busy, so the filter gets skipped. The page should always open already filtered by the chosen category, with no second manual apply needed.

Today the test helper that opens client intelligence from a home category works around a real defect. It waits until the cards stop loading, the filter categories exist and the navigation service is no longer busy. Then, if `CurrentFilters` is still null, it runs `ApplyFilterCommand` again, "as a person would". The cause sits in the view model. On arrival, the page applies its category through `ExecuteApplyFilterCommand`, and that command bails out when `Navigator.IsBusy` is set. The navigation that opened the page may still hold that flag.

I'll split the command. The guard, plus setting and clearing `IsBusy` in a try/finally, stay in the command. The actual filtering moves into a private `ApplyFilter`, which the category path calls directly. Its finally then only resets `Animate` and `IsCardsLoading`, not the busy flag it doesn't own. After that, the helper's retry becomes dead weight and should go. The test should then only wait for the activity feed to have items and the bookmarks to be loaded. If the filter were still skipped, later assertions on the filtered feed should catch it.